The pharmacy queue code is hard to follow because several names say nothing about what they hold. The helper that checks whether a room has a waiting patient in a given pharmacy condition is named as if it counted something, and its parameter is just "set". The two local variables holding the log's insert date and time are called `timeInsert` and `test2Insert`. Similar vague names appear in the x-ray log, user lookup and call-history code. I want these renamed to describe what they are, so the rotation logic and the log inserts read correctly. Behaviour must not change.

The pharmacy condition rotation switches on `pharmacyConditionId`. For "1" it checks condition "2", for "2" it checks "3", for "3" it checks "4", and for "4" it wraps back to "1". At each step it calls `GetCountSet(roomCode, ...)` and sets `maxCondition` when the call returns a non-empty string. That helper counts nothing. It runs a query joining `pharmacy_queue` to `priority_rx` on `category_name`, restricted to today's date, `status_open_vn='1'`, `status_id='1'` and the given room and `pharmacy_condition_id`. It returns the first `category_name` it finds, or an empty string. The name `GetCountSet` and the parameter `set` hide the question the caller is really asking: is anyone waiting in this condition?

I'll rename it to `GetWaitingCategoryByCondition` and its parameter to `pharmacyConditionId`. The new name says it returns a category name for waiting entries, filtered by condition. That matches both the string return type and the `IsNullOrEmpty` checks at the call sites. I considered changing it to return a bool with a name like `HasWaiting...`. That would change the method's contract, though, and the brief is a pure rename, so I keep the string return and leave the callers' checks as they are. The method is private, so only the four callers in the switch need updating. The SQL text and the `ReplaceStringToSql` escaping of both arguments stay exactly the same. Only the variable name passed in changes.

In the two queue-insert paths, `timeInsert` is assigned `conn.GetCurDatePeldevio()` and `test2Insert` is assigned `conn.GetCurTimePeldevio()`. Both are then passed to `SharedPharmacyQueueLog.Insert` in one path and `InsertGenQueue` in the other. The first name suggests a time but holds a date, and the second looks like leftover test naming. `insertDate` and `insertTime` fix both, and they keep the positional order into the log methods, which is what actually matters. I'll check that the date still goes into the date slot and the time into the time slot after the rename. The inline comment about `timeSuccess` being NULL on a first insert stays with the calls.

The same cleanup applies in neighbouring classes. In the x-ray log sync, `sgq` and `bb` become `xrayQueue` and `queue`, covering every interpolation in the INSERT and UPDATE statements and the `StatusId` switch. In the user lookups, the single `SharedPeldevioUser` named `list` becomes `user`, because it is one object and not a collection. In the pharmacy call-history query, the `queueCallId` fragment becomes `queueCallIdFilter`, since it holds an SQL condition and not an id. That also makes it less easily confused with the `_queueCallId` parameter. Every use of each renamed variable has to change together. A missed occurrence in the x-ray INSERT would either fail to compile or, if the old name still resolved to something, quietly write the wrong value. So I'll go through each method in full.

Edge cases are limited because the logic is untouched. The wrap from "4" back to "1" and the empty-string fallback behave as before. Whatever follows when no waiting category is found also stays unchanged.

For verification, the build is the main guard. A test worth keeping would seed waiting `pharmacy_queue` rows for a room across a couple of `pharmacy_condition_id` values. It would then assert that the rotation still picks the next condition that has a waiting entry. It would also check that a queue insert writes the current date and time into the matching columns of the pharmacy log.